Opening a saved print template reads back whatever object types the file names. A template file should only be able to contain the template's own data: its classes, drawing types such as images, simple values, and lists or arrays of these. Any file naming other types should be refused with a clear "unsupported type" error, while every existing template keeps loading as it does now.

Today the load routine opens the file in a FileStream, runs a plain BinaryFormatter over it and casts the result to Save. With no binder set, the formatter resolves and builds any type the stream names. I want to keep the binary format, because switching formats would strand every saved template. So I'll attach a SerializationBinder that resolves the type through Type.GetType and lets it through only if it passes an allowlist. The allowlist is by assembly: the one that defines Save, and the one that defines Image for the drawing types. On top of that it accepts primitives, enums, string, decimal and DateTime. Listing each template class by hand would be brittle as Save changes, so I prefer trusting those two assemblies.

Arrays check their element type and List<> checks each generic argument, both recursively. Any other collection, such as a Dictionary, is refused, so I still need to confirm what the Save graph really holds. If a type can't be resolved, GetType returns null and I throw a SerializationException too. The binder needs LINQ's All, so I'll check the usings. Tests should confirm that an existing template still loads and that a stream naming a foreign type fails with that exception and message.